The zombie scan patches (ZombieDisableScanPatch and ZombieSpawnScanPatch) no longer build. Their calls into the scale validation helpers and their patch registrations pass named arguments that the callees do not declare, so the compiler rejects the file and the whole optimizer cannot be built. The wanted outcome is for both patches to compile against the current helper and registration signatures. Every check must keep the same true/false value it has today, and each patch must still have its Reset routine wired in. That way the zombie scan optimizations keep their current target validation and cleanup behaviour.

Both zombie patches currently pass `requireVirtual:` when they call ScaleValidation.RequireInstanceMethod and RequireStaticMethod. That covers ReadyToDisable, ReadyToSpawn and the Vector3.Distance lookup. The ScaleValidation signatures name that trailing bool `requirePublic` and forward it to Validate, so `requireVirtual` names no parameter and the call does not compile. The name also never fit. Vector3.Distance is static, so "virtual" meant nothing there. The flag has always been about visibility. The registration calls pass `cleanup:` for the Reset delegate. The constructor they call probably names that parameter `reset`, and I still need to confirm that against its declaration.

The fix is to rename the named arguments at these call sites so they match the callees. I will keep every boolean value exactly as it is, so each check stays as strict as it is now. I could instead drop the names and rely on position, or on the default of false that the helpers now take. I don't want that. An explicit `requirePublic: true` documents the expectation that ReadyToDisable, ReadyToSpawn and Distance are public, and a positional bool hides what it means. The snowball patch and the stability patches take the same kind of rename (`requirePublic`, and `requirePublicGetter` in place of `canRead`). Keeping the zombie files consistent with them matters, and the other call sites in the project still need a sweep for leftover old names.

One edge case matters. Since these checks now plainly require public methods, ReadyToDisable and ReadyToSpawn must really be public on the game types. If they are not, validation will fail at startup and the patch will be skipped. I should confirm that before building. A test, or at minimum a clean build plus a startup log check, should show three things. Both ResolveAndValidateTarget methods return non-null MethodInfo. Both Initialize paths pass the Distance and Center checks. Each registration invokes its Reset delegate when the patch is torn down.